A waypoint's right-click menu has an "Export Exclusion Zone .geojson" item. Whether it shows does not match whether the waypoint actually has an exclusion zone. A waypoint given a zone through Add Exclusion Zone should offer the item, and a waypoint without one should not. The decision should follow the same zone lookup the export itself uses, so the menu never offers an export that finds nothing and never hides one that would work. The tests should reach both the waypoint's and the line's exclusion-zone exports through their menus, as a user does.

Today the waypoint's context menu adds "Export Exclusion Zone .geojson" and sets its visibility from GetAttributesOfType<ExclusionZone>().Any(). That asks the waypoint's own attributes. The export, SaveExclusionZoneAsGeoJSON, works differently. It looks in the ExclusionZonesManager under the GeofencesManager for a zone whose _hostRef equals the host's GUID, which is the MatchesHost check in the GeoJson class. The two questions can give different answers. A zone created with ExclusionZone.AddExclusionZone on a selected waypoint is found by the export through its host reference, but it is probably not an attribute of the waypoint. In that case the menu hides an export that would have worked, and the opposite mismatch is also possible.

The fix is to make the menu ask the export's own question. I'm adding HasExclusionZone on GeoJson beside MatchesHost. It runs the same manager walk and the same MatchesHost predicate, so the two cannot drift apart. It passes false to GetManager and GetChild and uses null-propagation, so building a context menu never creates the geofence or exclusion-zone managers as a side effect. It also returns false when GlobalSingleton.DataModel or either manager is absent. The waypoint then sets visibility from new GeoJson(this).HasExclusionZone(). I prefer this to repairing the attribute check or attaching zones as attributes. The export is the thing the item launches, so its lookup is the one that defines when there is something to export. Constructing a GeoJson just for the check is cheap.

Edge cases: a waypoint with no zone must not show the item. That includes a document with no geofences at all, where the managers don't exist and must stay that way. A zone hosted by a different object must not count, and the GUID match handles that. The check scans the exclusion zones, up to the first match, each time a menu opens. That cost is probably fine given how many zones a document holds.

The line test currently calls SaveExclusionZoneAsGeoJSON directly. I'll change it to go through the line's Export submenu item "GeoJSON Exclusion Zone (*.geojson)" so it covers the real entry point. It still expects the "Missing Program Feature" message naming LineExportGeoJson, and it still checks the polygon that GetGeoJsonGeoFenceZoneCoordinatesAsFeatureCollection writes.

The new waypoint test sets up two waypoints at a known lon/lat through the new-waypoint button: "Zoned" and "Plain". It selects Zoned and adds a 25 m exclusion zone through the Add Exclusion Zone dialog. It then waits until a zone whose _hostRef is Zoned's GUID appears. It should pin down four things. The item appears in Zoned's menu items and not in Plain's. Invoking it from the context menu ends at the feature-check message naming LineExportGeoJson. The feature collection for that zone holds one feature whose ring has more than 8 points. Each ring point, converted back to east/north, lies 25 m from the waypoint's centre to two decimal places. The ring check ties the exported zone to the right waypoint and confirms it is the circle that was created.